The service item class, and several other classes in the project, no longer compile against the current shared components library. The unqualified references to the global helper class that formats GUIDs no longer resolve. The database-type enum members SQLServer, Oracle and PostgreSQL are now spelled eSQLServer, eOracle and ePostGreSQL. The code needs to build again with the same behaviour as before: new items still get a standard-format GUID, the display text still depends on the DBMS, and connection-string parsing still fills in the same fields.

Today clsMBCSServiceItem calls clsGlobalFunctions.FormatGUID_Std in two places without a namespace. One is the GUID getter, which fills a blank value on first read. The other is the constructor, which assigns the ID. The class also switches on eDBMS using the member names SQLServer, Oracle and PostgreSQL. It does this in DisplayText and in the block that reads Hostname, DataBaseName and InstanceName out of a parsed connection string. Both kinds of reference break against the current library. The helper class is probably no longer reachable by its bare name here, perhaps because of an import change or a name clash. The enum members now carry an "e" prefix, and PostgreSQL is written ePostGreSQL.

I will fully qualify the helper as Standard.Components.clsGlobalFunctions rather than add or change an Imports line. An Imports line might pull in other names and cause new conflicts. Full qualification is also what the sibling classes clsOrt, clsRinge and clsDatenTransfer need for FormatGUID_Std, GUID_Equal, FormatGUID and NZ, so I am changing them in the same way to keep the project consistent. For the enum I simply use the new member names. I am not adding aliases, because the library defines the names.

No logic changes. The SQL Server, Oracle and PostgreSQL branches keep their text and field mapping, and Case Else stays as it is. A test should check three things. First, a new item has a non-empty GUID in standard format. Second, DisplayText gives the expected prefix for each of the three DBMS values. Third, parsing an Oracle connection string sets Hostname from DataSource, DataBaseName from UserID and an empty InstanceName, and PostgreSQL sets DataBaseName from InitialCatalog. Other files that use the old names probably need the same update, and a full build will show them.